The sales transaction screen's view model is missing the helpers that adding a product and computing tax depend on, and it still carries namespace imports it no longer uses. When the driver picks, scans or takes a product from history, its quantity should go onto the matching sales row if one exists. Otherwise a new row should be added, with any deposit rows that go with it. Tax should follow the account's product tax settings and the quantity already on the invoice, so tiered pricing holds. The warehouse cost lookup should be made explicitly.

The sales transaction view model already builds invoice rows through `AddProduct` and `HandleDepositProduct`, and it keeps totals current with `SetSalesTaxTotal` and `SetInvoiceTotal`. What it lacks is one entry point for the pick, scan and history paths that decides between merging and adding. It also lacks a tax helper, a quantity-so-far helper and a generator for new mobile device record ids. Callers elsewhere in the class probably expect these names, so I am adding them here rather than spreading the logic across each caller.

For `HandleAddProduct`, I look for an existing row with the same `ProductId` and `ProductPackageId` that is neither a deposit nor a refund. Deposit rows belong to their own product. Refund rows must not absorb new sales quantity. When a row matches, I only bump `Qty` and read back `EachPrice`, because the quantity change already reprices the row through `OnInvoiceDetailModified`; repricing it a second time here would be redundant. When no row matches, I call `AddProduct` with the GL product's `InvGlCodeTypeId` and its `NotDiscountable` flag. If no GL product exists, I only ask `dal.AccountProductNotDiscountable` when `OcsDiscountPercent` is non-zero, since without a discount the answer doesn't matter. Then I add the deposit row if `dal.GetDepositProductId` returns one. Either way I recompute tax and invoice totals and route exceptions through `HandleException`, returning whatever price was set before the exception in that case.

`GetTotalQtyForProduct` sums `Qty` over every invoice row with that product id. That includes any refund rows for the product and all of its packages. That seems right for tiered pricing, but it is worth a second look if refunds should count against the tier.

`GetSalesTax` passes through to `dal.GetTaxFromAccountProductFullList` with the account, the unit price, the override flag and the load flag. It passes a null location when `IsMultiLocation` is set, so tax is not tied to one location on multi-location invoices. It also passes the running quantity. It uses `accountId.Value`, as the non-GL branch of `HandleAddProduct` does, so both assume an account is set by the time products are added. That probably holds for this screen, but it would throw otherwise.

The cost lookup `dal.GetWarehouseProductPrice` now gets an explicit `false` as a third argument. I need to confirm what that parameter means in the data access layer and that `false` keeps the existing cost behaviour for this call. At the same time I am dropping the imports of Implementations, Views, the Boomtown discount calculations, the SdkApi namespaces and the Syncfusion PDF viewer, since nothing in the file uses them. After that I need to check that the file still builds.

Tests should cover several cases. Adding the same product and package twice should give one row whose quantity is the sum. The same product in a different package, or alongside a refund row, should get a new row. A product with a deposit should produce its deposit row only on first add. The not-discountable flag should come from the GL product when present. Tax for a second add should reflect the combined quantity. Totals should update after each add.